The error-reporting helper on EniFileWriter has the one-letter name `A`. Every parser that flags a bad or missing value in the configuration XML calls it, and at each call site it reads as noise. Give it a descriptive name so readers can tell at a glance that a validation problem is being reported against a node. Behaviour must not change.

In this codec file, the size, minimum-size and maximum-size values go through EniFileWriter.ReadUInt. When the text cannot be parsed that call returns uint.MaxValue. The code then calls EniFileWriter.A with the context, the navigator and a localized message, and keeps the value anyway, so callers may still see MaxValue. The helper's job is to report an error tied to an XML node, but nothing in the name `A` says so. I want to rename it to ReportError. A wrapper or alias would leave two names for the same thing, and this is a pure rename.

Because the method is shared, every caller has to move with it in the same step. That includes the diagnostics parsers that report missing nodes, the sync-manager parsing in Topology and the model that formats an item name into its message, plus probably more I still need to search for. A build proves the rename is complete. The messages, arguments and the keep-MaxValue behaviour stay as they are, so existing tests should pass unchanged. A useful check is that a malformed size still yields exactly one reported error on the right node.